The actual revenue and expense values shown for an invoice (ErtragIstWert and AufwandIstWert) do not match the overall figures of the post-calculation (Nachkalkulation). They should show the overall total, so users can judge the invoice's real result against its planned values.

Right now the code builds the Nachkalkulation for the invoice in the system's base currency (Stammwährung). It then takes the first record whose Art is RecordTyp.ErtragAufwand and copies that record's Ertrag and Aufwand into the view model. That row is probably only one part of the calculation, not its sum. So the Ist values miss whatever the other record types add. The fix is to pick the record of type RecordTyp.Total instead. Summing the records by hand here would repeat logic the Nachkalkulation already carries in its Total row.

The lookup still uses FirstOrDefault. If no Total record exists, reading Ertrag from the null result throws, and the general catch reports it, as before. The rest of the method keeps reading the same two properties.

A test should build a Nachkalkulation with an ErtragAufwand record and a Total record that hold different values. It should check that both Ist values come from the Total record.